When an answer changes after a referral was last saved, reading the referral back shows the old value. The answers are kept on the device, but not where the referral is read from, so a later edit is lost when the referral is opened again. Every answer change should be reflected in the kept referral, so that reading it back gives the latest answers.

Today `AssessmentRepository` writes each assessment's answers to a `RecordFolder<List<AnswerModel>>` under "assessments", keyed by the assessment id. Nothing reads that folder when a referral is loaded; the referral comes from `IATReferralDataRepository`. So the answers the validation pipeline saves end up in a store nothing reads, and the referral keeps whatever answers it had at its last full update. I am not going to teach the referral loader to merge in the side folder. I would rather have one place of truth: `SaveAsync` finds the kept referral whose `Assessment?.Id` matches, copies the current answers onto it, and upserts it. If no referral holds the assessment, it writes nothing. I also need to check that the DI container can supply `IATReferralDataRepository` to the new constructor.

With the side folder gone, `List<AnswerModel>` no longer needs to be in `AssessmentsSerializerContext`. The test helper that read the folder (`KeptAnswers`) and the assertions that used it go too. A referral test should save the referral with one answer, change that answer again without updating the referral, and check that `GetAsync` returns the new value. To let it drive changes, `AssessmentTests.ChangeAsync` becomes internal.